The system diagnosis view model still relies on the Fody-based `[Reactive]` weaving from `ReactiveUI.Fody.Helpers`, while the rest of the app is moving to the ReactiveUI source generators. Until this file moves too, the project can't drop the Fody weaving step. The file also pulls in namespaces it doesn't need, and one fully qualified dialog model reference is written in a fragile relative form. The view model should build cleanly on the source-generator approach. Its bindable state (torque, speed, gear, the gear/light/cadence lists, diagnosis and reading flags, dialog text) must keep notifying the UI exactly as before.

Right now this view model declares its bindable state as ordinary auto-properties marked `[Reactive]` from `ReactiveUI.Fody.Helpers`: `IsOnTorque`, `CurrentSpeed`, `CurrentGear`, `GearList`, `LightList`, `CadenceList`, `IsOnDiagnosis`, `DeviceIsReading` and `StateDialogText`. Those properties only raise change notifications because Fody rewrites them at build time. Two of the other files moving alongside this one switch to `ReactiveUI.SourceGenerators`, and the third drops an `ObservableAsPropertyExtensions` alias from the Fody package. So this file is one of the remaining places tying the build to Fody.

The source generator's `[Reactive]` works on partial properties: I declare `public partial bool IsOnTorque { get; set; }` and the generator supplies the backing field and a setter that raises property changed. That means every `[Reactive]` property here becomes `partial` and the using switches to `ReactiveUI.SourceGenerators`. The types, names and doc comments stay as they are, so bindings in the views keep working. The containing class has to be partial as well. The companion `SystemDiagnosisViewModel` file already declares `public partial class`, so this half probably does too, but I'll confirm that. The project also needs a language version that accepts partial properties; I'll check the project settings rather than assume.

I could use the generator's field-based form instead, putting `[Reactive]` on private fields. But that renames the storage, though the generator still produces properties with the same names for every place that reads or writes them. Partial properties keep the public surface identical, which is what the bindings and the `ISystemDiagnosisViewModel` interface expect.

While I'm in the usings, `Besst.Core.Services.Update`, `Besst.Core.Services.Excel` and `Besst.Core.Services.Abstractions.Zip` look unused here. I'll remove them, after checking that nothing in the file actually needs a type from them. There is also the `OpenDialog` call that builds the "TestBreakDialog" dialog. It spells the generic argument as `Besst.Core.Services.Abstractions.Models.Dialogs.MainDialogModel` but the constructor as a bare `Services.Abstractions.Models.Dialogs.MainDialogModel`, which relies on `Services` resolving upward through the enclosing `Besst.Core...` namespace. Anchoring it as `Core.Services...` is probably less likely to bind to some other `Services` namespace nearer in scope. The dialog's `Identity` and `Model` values stay the same.

Outside this file, the Fody package reference and its weaver configuration probably need removing once no file references `ReactiveUI.Fody.Helpers` any more, and the source-generator package must be referenced. I'll search the solution for leftover Fody usings before dropping the package.

For tests, the key thing to pin down is that setting each of the nine properties raises `PropertyChanged` with the right name. Setting the same value again should not raise it. Assigning a new `List` instance to `GearList`, `LightList` or `CadenceList` should notify, because the UI relies on replacing the list rather than mutating it. A test that triggers the break-dialog path should still see an `OpenDialog` invocation with Identity "TestBreakDialog" and Model "SystemDiagnosis".